The export that fills the Excel template Pril1_2012.xls holds its first sheet through the underscore-prefixed internal interface instead of Excel's usual worksheet type. It should use the standard worksheet type, so the sheet fits the other Excel report code and its helpers.

The method starts Excel through ApplicationClass and adds a workbook from the RepPacket\Pril1_2012.xls template under the startup path. It then takes item 1 from Worksheets and casts it to _Worksheet. That is the raw COM interface. It carries the sheet members but not the event interface that the Worksheet type merges in. Code or helpers that expect a Worksheet, probably in the other files changing alongside this one, cannot take an _Worksheet without another cast. Declaring the variable and cast as Worksheet clears that and matches how interop code usually handles sheets.

Calls like get_Range("A1", "A1") work the same on Worksheet, so the range setup and the try block after it need no change. I still need to check every later use of objSheet in this method, and any method that receives it, so the types agree. I also want to change the other report methods that still use _Worksheet, to keep them consistent. The cast to Worksheet cannot fail at runtime, because the COM object is the same. A test should open the template, fill the first sheet and confirm the cells are written just as before.